The Morningstar valuation lookups always come back empty. Dividend yield, price/book, price/cash flow, price/earnings and price/sales return blank strings, and the per-column table values come back as "0", even when the downloaded page plainly contains the figures. Reports and anything else that relies on these ratios show no data. The lookups should find the values in the page as it is actually written and return them, with the decimal point changed to the current culture's separator as they already intend. The rest of the parsing behaviour should stay as it is.

Each of the ratio functions (getPB, getPCF, getPE, getPS, and the dividend-yield one above them) calls PrileLia.nortavikHttpDataUtils.getValue on _currentValuationData. It passes a literal marker made of the label cell followed by the opening value cell, then "</TD>" as the end marker and True for isString. The comments say plainly that this is exact text matching, so any difference from the page's markup gives an empty string. After the value is extracted, "." is swapped for the current culture's NumberDecimalSeparator.

The markers are wrong. In VB a doubled quote inside a string literal is one quote, so class""rpttablerowlabel"" comes out as class"rpttablerowlabel" with no equals sign. Real HTML has class="rpttablerowlabel", so the search never matches and every function returns an empty string. The rptTableRow class on the value cell has the same fault, even though the align=""NumData"" part next to it already has its equals sign. The table loop further down has the fault in a different spot. It builds "<TD nowrap align" and then appends either """NumData" or """NumDataRoundingMark" depending on sup1Method, which gives align"NumData" rather than align="NumData". So getValueWithOffset finds nothing, and the slots of myData fall back to "0", as the comment there describes.

The fix is to add the missing "=" after class in both attribute pairs of all five ratio markers, and after align in the loop's marker. I could replace the literal search with a regular expression or an HTML parser that ignores attribute spacing and quoting. The code is clearly built around exact literal markers, though, and its comments document that choice. Rewriting the extraction layer would be a much larger change to shared utilities that other callers probably use. The defect here is a typo in the data the functions search for, so I fix only that. getValue, getValueWithOffset, the end markers, the offsets and the isString flags stay as they are.

Some details need care. I must leave the rest of each marker exactly as it is: the letter case of rpttablerowlabel and rptTableRow, the "&nbsp;" inside the SUP tags, the "%<SUP>2</SUP>" on dividend yield, and the "%" in the price/earnings label. Any of these changing would break the match again. In the loop, the IIf branches still start with the opening quote, so the equals sign belongs at the end of the fixed prefix, not inside the branches. That keeps both sup1Method paths correct. The decimal handling differs between the two areas and should keep working. The ratio functions pass True and do the swap themselves. The loop passes False, and its comment says getValueWithOffset then makes the swap per cell.

Other code may have the same fault. It is worth a look at the rest of this class and at any other NortavikHttpValuation implementation for markers with the same missing equals sign. I have not checked them, and I would not assume either way. If no page is fetched or the markup changes, the functions still return empty strings or "0" as before. That is existing behaviour I am not trying to change here.

A test should hold a small sample of valuation markup with the exact label and value cells for each ratio, plus a table section. Each ratio getter should return its number, with "." shown as "," under a culture whose separator is a comma and unchanged under an invariant or English culture. The table parser should return the expected cell values on both the sup1Method and the rounding-mark paths. A sample without the markers should still give empty strings, so the failure case stays clear.